The display panel compares the tester model against the bare number 105 in ajustaLayout and in both places that fill labelV and the current/power label. Comments also call it "tester 105". Other code already refers to this model by name (LGI2000). Readers have to know which device 105 means. The panel should use the same named model identifiers as the rest of the application, and its layout and formatting behavior should not change.

This panel branches on `testador == 105` in three places. The first is `ajustaLayout`, where 105 hides labelI and the other extra labels and stretches labelV and labelPAP. The other two are the result-display blocks. There, 105 shows `v` with "F1" and " V" and reads `i_p` as amperes when `formaControle` is 1 and as VA otherwise. Elsewhere, the report code already compares against `Testador.LGI2000`, and the editor maps 105 to the LGI2000 radio button, so 105 and LGI2000 are the same model. The magic number is the only thing in the way. I replace each `105` with `Testador.LGI2000` and reword the comments to name LGI2000. The editor and report files get the same cleanup for 104, 112, 103, 108, 51 and 116.

The new comparison has to behave exactly like the old one. `ajustaLayout` takes a `byte`, and `resultado.testador` is probably a byte too, so the `Testador` members must be constants whose value compares equal to 105 with these types. If they were enum members, the comparison would not compile without a cast. I still need to check that `Testador` is reachable from the CONTROLADOR namespace. A test should confirm that 105 still gives the reduced layout and the A/VA switch, and that any other value restores the full five-value layout.